A test helper module that fakes the key messages Mono's X11 driver delivers to a message filter is named the same as the framework's Keys enum. Inside the skin tests, "Keys" therefore refers to the helper rather than the enum, and the helper has to re-export enum values such as ControlKey to make the hotkey-editor test read naturally. I want the helper renamed so it no longer shadows the enum, with the test's behaviour unchanged.

Today the module Keys has one real job. Send builds a Message with &H100 for key down or &H101 for key up, puts the key code in wParam and ((scan code + 8) << 16) Or 1 in lParam, then passes it to the hook's PreFilterMessage. Because the module is called Keys, the test that drives frmHotKeyUIEditor writes Keys.Send and Keys.ControlKey, and both resolve to the module. So the module also carries a Public Const ControlKey that just points back to Windows.Forms.Keys.ControlKey, while the A key in the same test is already fully qualified as Windows.Forms.Keys.A. That split is confusing, and every new key a test needs would want another alias constant. Adding more aliases is the approach the existing constant suggests, but it only makes the module a partial copy of the enum.

I'll rename the module to a name that describes what it produces, drop the alias constant, and have the test qualify both ControlKey and A through Windows.Forms.Keys so they read the same way. Send's signature and message layout stay as they are. The test should still send Ctrl down, A down, A up, Ctrl up with scan codes &H1D and &H1E, then click OK, so it pins down the same behaviour as before. I still need to search the test project for other callers of Keys.Send or of the ControlKey alias, since they will stop compiling after the rename.